The environment variable names the program reads, such as the licence public key, the transfer site address and the data folder, are written as string literals in several places. A rename or typo in one place would go unnoticed and break configuration quietly. The names should be defined once and shared by every reader, so they cannot drift apart.

Right now DatabaseServices passes the literal "ZALBEDEX_LICENCE_PUBLIC_KEY" to ProgramSwitches.Variable when it builds the licence terms. SiteAddress does the same with "ZALBEDEX_TRANSFER_SITE_URL". DataSelection in the SQLite stores has its own literal "ZALBEDEX_DATA" behind its EnvironmentVariable constant. Each caller spells the name itself, so nothing ties them together or to any documentation. I am adding a single EnvironmentVariables holder in Core with one constant per name, and I am pointing every reader at it. DataSelection.EnvironmentVariable stays as a public const, but it now aliases Core.EnvironmentVariables.Data, so existing callers of that member keep working.

The values must stay exactly as they are. Any change in spelling would silently stop picking up deployed configuration. Behaviour is otherwise the same: SiteAddress still treats unset, relative or malformed values as null, and the licence path still goes through ProgramSwitches with the developer-switch flag. I still need to search the rest of the project, including tests and scripts, for leftover literals. A test should assert each constant's exact string, so that an accidental rename fails loudly.